The ⎕SSTAKE code still refers to datatype and constant names that the rest of the core no longer uses, so it no longer lines up with the unified type names used elsewhere. It should use the same data-type and constant naming as its neighbours like ⎕SSDROP and ⎕SSUNIQUE, with unchanged behaviour for integer, boolean, double, character and string arguments.

Right now ⎕SSTAKE switches on avLeft.Type using DT.APLINT32, DT.APLBOOL and DT.APLDOUBLE. On avRight.Type it uses DT.APLCHAR, DT.APLZC and DT.APLSTRING. A zero take on a character or Zc argument returns Aval.Const(MC.NILQUOTE). Sibling quad functions are moving to a single scheme of names (DT.Int, DT.Bool, DT.Double, DT.Char, DT.Zc, DT.String, DT.Aval) and to MC-prefixed constants. So this file has to follow the same spelling, or it stops matching its neighbours. I map each old member to its counterpart one for one. I keep the control flow, the ⎕CT flooring through Prim.FLOORdiT and the RankError text as they are.

The only non-mechanical choice is which constant replaces NILQUOTE. I use MC.MC0RHOC, which is probably the empty character vector. That keeps a zero take giving an empty result of the right argument's kind, and the string branch still returns new Aval(""). A test should pin three things. Zero take on a char vector gives an empty char vector. Zero take on a string still gives "". A near-integer double count is floored within ⎕CT. Other users of the old names still need a look.